Generating the login scene overwrites eq2.ini in the game folder with only the skin name and UI folder lines. Any other settings the user had there, such as gamma, are lost. Their settings should survive, and only the two UI lines should change.

Today the code opens a StreamWriter on ee2d.FullName+"/eq2.ini", which truncates the file. It then writes just "cl_ui_skinname EQ2Login" and "cl_ui_subdir UI/", so everything else the player had configured is gone. My plan is to read the existing lines first, if the file exists. I filter out any earlier cl_ui_skinname or cl_ui_subdir lines and write everything else back, followed by our two lines. That way repeated runs don't pile up duplicate entries. I match on the first whitespace-separated token, splitting on space or tab with empty entries removed, rather than using a prefix check. A prefix check would wrongly drop a setting whose name merely starts with one of those words. Blank lines give an empty split and are kept.

A missing file just means there is nothing to carry over. The test should append an unrelated setting like "r_gamma 1.2" before generation. It should then assert the exact file contents, in order: the preserved line, then the two UI lines.